The rebar type exposes its bar area and diameter under the short names Ast and D, while other code already reads the same quantity as Bar.SteelArea. Using two spellings for one concept makes the section, design and drawing code harder to read and easy to get wrong. Every place that reads or sets a bar's area and diameter should use one consistent, descriptive pair of names, with no change in behaviour.

The circular-section drawing routine Draw_CIRCOLreinf checks S.ShearRebar.Ast before drawing the tie ring. It takes the pen width from S.ShearRebar.D and adds S.ShearRebar.D into both the ring radius C and the diameter J. Elsewhere the longitudinal bars are already read as RStop(0).Bar.SteelArea and Bar.Diameter, so the same rebar concept goes by two names. I'm settling on SteelArea and Diameter, the names the code already uses, rather than keeping Ast and D, because those short forms are cryptic next to neighbours like CentreCoord.

This is a pure rename, so the arithmetic must stay identical. The Integer rounding of D stays, so a tie under half a pixel still skips the ring, and so does the guard on area greater than zero. Every other reader and writer has to move too: the slab design loops that compute SteelArea from Bar.Ast and test spacing against Bar.D times 2.5, and the circular, hollow-circular, octagonal and rectangular section classes that set ShearRebar area and diameter from Atrans. There may be more users beyond these, so I'll let the compiler find them once the old members are gone. Serialized or saved data keyed by the old names probably needs a look too. A test should check that a round-trip through a section class keeps Atrans, with a diameter of √(4·Atrans/π), and that the ring geometry is unchanged.